The host loads plugin assemblies from the Bin folder and accepts one as signed by us when the certificate in its signature matches our certificate. It never checks that the signature still belongs to the file's contents. An assembly changed after signing, still carrying our certificate, is treated the same as a correctly signed one. Plugins should only count as signed by our key when their Authenticode signature is intact and verifies. The certificate comparison itself should stay as it is. Assemblies whose signature does not verify should be handled like any other plugin without a matching signature.

Today the loop in the BootStrapper constructor builds `certPlugin` from `X509Certificate.CreateFromSignedFile(assemblyFile)`. When both `cert` and `certPlugin` are non-null, it sets `sameKey` from `cert.Equals(certPlugin)`. `CreateFromSignedFile` only pulls the signer certificate out of the signature block. It does not recompute the file hash or check it against the signature. So `sameKey` reflects who appears to have signed the file, not whether the file is still what they signed. That is the gap.

The code points to a few ways to close it. One is to build an `X509Chain` over `certPlugin`, but that only validates the certificate, not the file contents. Writing a PE or Authenticode hash check by hand is a lot of fragile code. Windows already does the full job through `WinVerifyTrust` with the generic verify v2 action: it checks the hash and the chain in one call. I'll P/Invoke it from wintrust.dll and wrap it in a small private `IsSignatureValid(string file)` that returns true only when the call returns 0. The wrapper uses UI choice 2 (no UI), union choice 1 (file info) and no state action, so there is no state handle to close afterward. I'm leaving `fdwRevocationChecks` at 0. The file-info struct gets marshaled into unmanaged memory with `AllocHGlobal`. The finally block calls `DestroyStructure` to release the marshaled path string before `FreeHGlobal`.

The new check goes into the existing condition after the null checks, so it only runs when a certificate was found. The `cert.Equals(certPlugin)` comparison stays as it is. If verification fails, `sameKey` stays false, so the file takes whatever path the loop already uses for non-matching plugins. How `CreateFromSignedFile` behaves on an unsigned file, probably by throwing, is unchanged and still needs a look in the surrounding code. This code is Windows-only, which should be fine for this host.

Because `WinVerifyTrust` also requires the chain to reach a trusted root, the tests' self-made signing key would no longer pass. The test setup therefore also has to put the signing key's root next to the test binaries, as a trusted-roots PEM beside ixtelin.cer, and clean it up afterward. `SigningKeys` needs to expose that PEM. A test should pin down three things: the properly signed Accounts.Offline.dll is still accepted as same-key, the unsigned Controller.DeviceLib.dll is not, and ideally a signed copy altered after signing is rejected.